When FindAnswer matches a customer statement, it overwrites the shared FAQ entry in the knowledge base. Its OriginalText becomes the customer's text, and Question and Score change too. Later matches, comparisons and saved settings then see corrupted entries. Replies should carry the customer's text while the knowledge base stays unchanged.

Right now, when nMaxScore reaches nPassingScore and the outgoing message doesn't already hold this index and score, FindAnswer writes straight into objAnswerFound. It copies the entry's OriginalText into Question, puts the customer's txtStmt.OriginalText into OriginalText, sets Score, and adds that same object to m_outMsg. The object is the one the knowledge base holds. After one reply the entry's lead text is the customer's wording. That corrupts the next Question field and any later scoring against the entry. It probably also reaches the settings file, since serialization writes each entry's OriginalText as its lead.

Instead I'll build a separate axAnswer from the found entry, its Answer and its SType, so it shares the entry's concepts without sharing its text. I set Question, OriginalText and Score on that copy and add it to the reply. The ToString comment needs rewording to match. A test should answer the same kind of question twice, or answer and then check the KB entry. The entry's OriginalText must stay the FAQ text, and the reply must still show the customer's statement, the score and the FAQ question.